Input handlers across the visualisation elements compare an event's Source against event kinds with unclear names like akg and akh. Nothing in those names says which is a press and which is a release, so each handler needs comments to be understood, and mixing them up is easy. I want these event kinds to have names that plainly say mouse press and mouse release. Every element's input handling should read clearly and behave exactly as it does today.

In this handler, a release (EventKind.akh) clears bwc and resets the variable bound through cqz to 0. That happens before any area check, so releasing outside the element still ends the press. Inside the area, a press (EventKind.akg) sets bwc. Position is then written through cra[0].cro whenever the event is not a release and bwc is set. None of that is wrong. The trouble is that akg and akh carry no meaning, and the comments are the only thing telling a reader which is which. The same pair appears in the 3D path drag, the date-time elements, the button-style mnvisuelem code and the win controls.

I will rename the members of Cmpvisuhandler.EventKind to MouseDown and MouseUp at the definition. The code also suggests a lighter option: keep the old members and add named aliases, or just keep leaning on comments. I prefer renaming in place, because aliases leave two spellings of the same kind and new code would go on using the opaque ones. Renaming forces every reference to move at once. A missed call site fails to compile instead of quietly keeping the old name. Comments that still say "Source akg" in prose, as in the 3D path handler, probably need a look too.

The risky edge is the underlying numeric values. If anything stores, serialises or compares these kinds as numbers, the values must stay exactly as they are, so I only change the names. Tests should pin down that behaviour is unchanged here. A press inside the area sets the pressed flag, and a press outside does not. A release anywhere clears it and zeroes the bound variable. Position updates on the press event but never on the release.